The export wizard's options page no longer builds. The shared enumerations it relies on, the file-format type and the maximum-file-size choices, now use new member names, and the other wizard pages have already moved to them. This page still uses the old names for the Excel format and for the CD and DVD size limits. It needs to be brought in line so the export plugin compiles again. Its behaviour must not change: the same file history, save-dialog filter, data choices, automatic-settings handling and size options should appear for each file format.

This page switches on `_wizardState.FileType` in several places. It uses the Excel case to fill the source path from `ExportExcelFileHistory`, to set the save dialog filter from `Str_ExcelFiles`, to offer values and events in `m_data` (shared with `GenericCsv`), and to decide whether the automatic settings checkbox is initialised (together with `GenericCsv` and `SurferCsv`). Each of these refers to `FileFormatType.Excel`. The max-file-size combo adds `MaxFileSizeTypes.CD` and `MaxFileSizeTypes.DVD`. The shared types now name these members `FileFormatType.Excel2003`, `MaxFileSizeTypes.Size650` and `MaxFileSizeTypes.Size4500`, so every one of these references is broken. The neighbouring pages are already being updated the same way, including the format choice page, the execution page and the automatic page.

The fix is a pure rename at each use site. I could put the old names back into the enums as aliases, but that leaves two names for one value. Mixing them in switch statements is confusing, and a duplicate case label would not compile. One name everywhere is cleaner. The display strings stay as they are: the combo still shows `Str_CD` and `Str_DVD` next to the renamed size members, and Excel still uses `Str_ExcelFiles`. The UI text does not change, and the order of the size items stays Unlimited, then CD, then DVD, with index 0 selected.

The thing to watch is persistence. If any option history, template or saved wizard state stores these enum members by name rather than by number, renaming them could break loading of existing settings. That still needs a look in the option service and template code. I also need to search the rest of the project for leftover references to `Excel`, `CD` and `DVD` on these types, since further files are part of the same rename.

A test should pin down that choosing the Excel format on this page still selects the Excel file history and the Excel save filter, offers the values and events data items, and initialises the automatic-settings checkbox. It should also check that the max-file-size list holds exactly the unlimited, 650 and 4500 entries in that order, with the first one selected.